When a conversion yields no destination file (destination size zero or less), the reported savings show 100%, as if the file had been shrunk completely. That is misleading in summaries. With no destination the savings should read 0. Real shrinkage and growth should still be reported as they are now.

Today `Ahorro` on `ConvertResult` guards only against a non-positive `TamanoOrigen`. When `TamanoDestino` is 0, which is probably what a result with no produced file carries, the expression evaluates to (1 - 0) * 100. That is 100%, a perfect saving that never happened. The fix is to make a non-positive `TamanoDestino` short-circuit to 0 in the same guard as the origin check. I'd rather do that than add a separate success flag check, since the record's own data already tells us there is no destination. The summary comment needs updating to say it returns 0 when there is no destination.

For edge cases, a negative destination size also falls into the 0 branch. A destination larger than the origin still yields a negative value. No callers need changes, though anything aggregating `Ahorro` should probably be checked.

Tests should pin down four cases. Origin 100 with destination 0 gives 0. Origin 0 gives 0. Origin 100 with destination 50 gives 50. Origin 100 with destination 150 gives -50.